In the DorlaTec Twitter client, Followers and Friends get the first entry of a reply wrong. The first user's id is read as a status id, so that user ends up without the right id and its status id can be wrong too. Later entries are fine. Ids should also be held as unsigned 64-bit values so they match the shared Twitter types the rest of the code now uses. Every user and status in a list should carry its own correct id, including the first one.

The parser keeps one flag, `first`, to decide where each `<id>` goes: true sends it to `userId`, false to `statusId`. When `statusFirst` is set, as for timelines, the flag is true only inside `<user>`, so starting at false is correct. For follower and friend lists the user comes first and its status is nested inside it. There the flag is false between `<status>` and `</status>` and true after each `</status>`, and it is never reset. But it starts at false, so before any `</status>` has been seen, the very first user's `<id>` is taken as a status id. That explains why only the first record is wrong.

The smallest fix is to start the flag at `!statusFirst`. It is then true from the beginning in user-first replies, and the status-first path keeps its current start of false. I don't want to add per-record resets. The existing transitions already handle every record after the first, and a reset would change the timeline path, which works today.

At the same time I move every id local from long to ulong: `statusId`, `userId`, `id`, `inReplyToStatusId` and `inReplyToUserId`. The conversions change to `Convert.ToUInt64` to match, and the file needs the `Renterix.Utils.Twitter` namespace, probably because the status and user types it builds now expose ulong ids. The main `<id>` conversion stays unguarded, so a bad id still throws and the public methods still return null. The reply-id conversions stay inside their try/catch. Callers that pass a status's ulong id as the since id will probably need a cast to long. A test should check that the first follower has user id 1002 and status id 9002 and that the follower ids come out in order. It should also check that timelines still give the correct ids with count and since id.